From_Cell_To_Name turns a 1-based column number into Excel-style letters correctly, but it is hard to read. The names size, num and text say nothing about their roles, and the character codes 65 and 90 are bare magic numbers. Readers should see what the code does at a glance, and its behaviour and results must stay exactly the same.

The method builds a column name from the right. It takes (size - 1) % col_all as the index of the lowest letter and prepends Convert.ToChar(col_start + num). It then sets size to (size - num) / col_all and loops while size is above zero. The logic is right, including the bijective base-26 trick that keeps 26 as "Z" and not "AZ". What hurts is readability. "size" is really the remaining value, "num" is a letter index, "text" is the name being built, and 65 and 90 mean nothing unless you know ASCII. I will rename these to rest, letter and name. I will write col_start as 'A' and col_all as 'Z' - col_start + 1, which C# converts to int implicitly. This keeps the arithmetic identical and avoids a rewrite, such as a char-arithmetic or StringBuilder version, that could slip in a behaviour change.

The explanatory comments name the variables, so they must be updated in step. A test should check that 1 gives "A", 26 gives "Z", 27 gives "AA", 28 gives "AB", and zero or a negative number gives an empty string.